Several gameplay methods use terse or misleading local names. In the score calculation the sub-wave parameter is called just `w`, which makes the monster-score formula hard to read. Rename these to descriptive names so the scoring and reward math is easier to follow. Behaviour must stay exactly the same.

`MaxMonsterScore` takes a `SubWaveData` named `w` and reads `MonsterType`, `MonsterCount`, `Intervals`, `PathSpeed` and `MonsterHP` from it. It uses an interval of 1 for a single monster and otherwise `Mathf.Max(Intervals, 0.1f)`. It uses a speed of 1 for "Napper". The result is the factor times HP times speed, divided by the interval. The single letter forces readers to work out what `w` is. I'm renaming the parameter to `subWave` and leaving every expression and the comments as they are. The method is private and static, so no caller names the parameter and the rename stays inside this file.

The same cleanup is happening elsewhere. `sl` becomes `shieldsLeft`, `hearthOnWaveEnd` becomes `shieldsOnWaveEnd`, `dist` becomes `falloff`, and `n`/`num` become `rawBonus`/`rubyBonus`. I'll also drop some redundant casts where C# already promotes the operand to float or widens the byte, so results are unchanged. Existing tests on scores should pass unchanged. A check worth pinning down is the documented example: a Napper with HP 100, one monster, gives 600.